The game host builds the park's HUD, but touching the park does nothing. No entity context menu exists in the scene, and nothing turns a tap on the park into an action. A device's `tap X Y` on an entity should open its context menu, with buttons that show their icons. During a placement or move, the tap should drop the entity on the tapped cell. Without this, the park's entity actions cannot be reached or tested on the host.

Right now `Build` sets up the HUD pieces and the park-expansion buttons, then returns. The scene has no context menu object, and nothing listens for a click on the park. The new touch controller finds the menu through `ContextMenuBase.Instance` and calls its `Show`/`Hide`, so the menu has to exist before any touch arrives. The controller also resolves its services in `Awake`, so it should probably be created last, after the menu.

I'll build the menu from a placeholder under the UI root and keep it inactive while wiring it up. It gets a fixed array of button slots, each a child `UISprite` carrying a `ContextMenuButton`. The button's `Config` setter now writes the sprite name onto a `UISprite` when one is present, so the slots need that component to show their icons. The special button needs a sprite too. I want to check whether `SpecialButton` is created by the component itself, since I reach it right after `AddComponent`. Toggling the menu active probably lets `ContextMenuBase` register its instance. Whether it then hides itself on its own still needs a look; otherwise it stays visible until the first touch. I'm sizing the slots at eight, to cover the base buttons plus the most any module adds. If a module adds more, buttons would go missing.

A test should pin down a few things. A tap on an entity opens the menu with sprites set. A tap on empty ground hides the menu. During a move, a tap drops the entity on the cell at (X, 0, -Y).